When a Juniper JunOS config has the same source-NAT rule (same match, same interface translation) defined in two different zone pairs, merging with name depth should produce one NAT policy per zone pair. The two policies differ only in their source zone, so neither covers the other and both must stay. The merge tests do not yet pin this case down, and it needs coverage.

The source NAT merge turns each JunOS source rule into a narrowed policy placed ahead of the original "all>all" policy. Two rules with identical match criteria, one in rule-set rs1 from trust and one in rs2 from dmz, yield policies that look the same except for listSrcIntf. If shadowing or dedup compared only addresses, services and translation, the second would be dropped as redundant. That would be wrong, because traffic from dmz would then miss its NAT. I still need to check that the shadow check includes the source interface. If this test fails, that comparison is the place to fix.

I build the test from the existing helpers. I reuse JOSSourceRule for both rules and rewrite the copy's rule-set name and from-zone with string Replace, so the match stays exactly identical. The merge depth is NATMergeDepth.Name. The test asserts the rows in order, 11 then 21 for the two narrowed policies, then the original as 1 with nat0. It also asserts the source interfaces trust, dmz, any on the Middle package. That pins down both that the zones are kept and the order of the policies.